The UI test helper that answers modal dialogs does not answer a default-instance form that closes and opens again before its timer ticks. The second showing is treated as already answered, so the test hangs. Tests that open the same dialog twice in a row, such as the staff edit dialog and then the add dialog, need every showing answered.

Watch_Tick keeps a Handled set of forms whose queued handler has already run. A form only becomes answerable again when a tick finds it invisible and drops it from Handled. A default instance like Form_member_mdi can be hidden and shown again between two ticks. That happens when one test closes the edit dialog and at once clicks Button_add. No tick ever sees the form invisible, so it stays in Handled, its new handler is never run and the modal sits open. Polling cannot catch a hide that happens between polls.

So I'll drop the tick-time cleanup and remove the form from Handled in its VisibleChanged event whenever it becomes invisible. VisibleChanged also fires when the form is shown, so the handler must check that Visible is False. To avoid stacking handlers on a reused instance, I subscribe only the first time the form is answered, using the existing Seen set before the form is added to it. The Waiting cleanup stays in the tick. A test should open the same dialog twice in succession and check that both handlers ran.